Converting a circle whose normal points down (or is tilted) to a closed polyline gives the wrong result. The polyline ends up mirrored or displaced, not lying on the circle. It should match the circle exactly: the same start point, the same path and direction, and the same extents, whichever way the circle's normal points. Graph building depends on this.

Right now the circle branch builds the two half-circle vertices from the world X and Y of the first point (held in centerPoint) and of the point at half the circumference. It sets Elevation to the world Z. It picks a bulge of -1 when circle.Normal.Z is negative and 1 otherwise. It also sets poly.Normal to the circle's normal. A polyline reads its vertices and elevation in the OCS of that normal, though, not in world space. With a -Z normal, the OCS X axis flips, so the world coordinates land at mirrored positions and the elevation has the wrong sign. The negative bulge then also reverses the direction of travel. Tilted normals are wrong in the same way.

The right fix is to stop patching signs and to work in the circle's own plane. I transform both points with Matrix3d.WorldToPlane(circle.Normal), use the OCS X and Y for the vertices, and use the OCS Z as Elevation. A circle always runs counterclockwise in its own OCS, so the bulge is simply 1. Flipping only the bulge, as the current code tries, could at best work for normals along ±Z and never for tilted ones. The test should use a circle with normal -Z at a non-zero Z and off the origin. It should check that the start points match, that the point a third of the way along matches (this pins the direction), and that the min and max extents match.